The diagnostic report mislabels event log entries. Errors appear as "Critical", warnings appear as "Error", and success or failure audit entries get an empty Level column. Each entry should show its real type: Error, Warning, Information, Success Audit or Failure Audit.

Also, when install-log collection runs more than once on the same task, folders found in earlier runs pile up in its folder list. Each run should reflect only what that run finds. Both problems make the report misleading to anyone reading it.

The event log loop casts `entry.EntryType`, an `EventLogEntryType`, to `StandardEventLevel` and switches on that. The two enums do not share numbering. `EventLogEntryType` uses Error=1, Warning=2, Information=4, SuccessAudit=8 and FailureAudit=16. `StandardEventLevel` uses LogAlways=0, Critical=1, Error=2, Warning=3, Informational=4 and Verbose=5. So an error lands on Critical, a warning lands on Error, and information happens to line up. The audit values match no case, so their Level stays empty. The LogAlways and Verbose cases can never be hit. Remapping the cast would keep two enums tied together by numbers alone. I'd rather switch directly on `EventLogEntryType` and give each of its five members a label. Any value with no case still leaves the column empty while the row is written, so the existing comment only needs rewording to drop the cast.

In `InstallLogsCollectionTask`, the `installationLogFolders` field is never cleared. Its doc comment says duplicates are reduced only by the `Take` in Archive. That only caps the count; it doesn't dedupe, and stale folders from a previous run can crowd out the current ones. I'll clear the list at the start of `Collect`, just after setting the status to IN_PROGRESS, and update the doc comment to match. I should check that nothing reads the list between runs expecting it to accumulate. The `Take` in Archive probably still makes sense as a limit, but I'll look at it.

Tests should check that each entry type yields the right label, especially Warning and the two audit types. They should also check that calling `Collect` twice on one instance leaves the same folder list as a single call.